The test classes LevelTests and PlayTests each carry their own identical private helper. It resets the host, registers "Level 1" with an optional enemy and delay, and loads the "Play!" scene selection. I want one shared setup that both classes call, so the world-building steps no longer drift apart.

Both test classes define a static Setup(TroopBehavior enemy = null, float enemyDelay = 1000). Each one calls Host.Reset, registers "Level 1" through Host.Scene with a builder that calls Level.Build(enemy, enemyDelay), and then calls Make.Scenes("Play!"). The bodies match exactly. The static Level class already holds the shared test helpers: Build, Game, Troop, Spawned, and the Open and Play calls the tests use. That makes it the natural home for this helper. Putting it beside Build lets it call Build directly, with no Level prefix.

I'll keep the same parameters and defaults, so calls like Setup(Enemy(), 0.5f) keep their meaning. Then I'll delete both private copies and point every call site at Level.Setup. Some tests call Setup and then register "Level 1" again through Host.Scene with a custom build. That order stays the same, so any re-registration behaves as it does today. No new test is needed. The existing LevelTests and PlayTests, run unchanged apart from the call sites, are what pins this down.